The data storage client no longer builds against the current shared client/server data-contract library. The contract types have moved out of the old Autodesk.RevitServer.Enterprise namespaces, and several lock-status and data-format enum members have new names. The data client should compile against the current contracts again. Its behaviour must stay as it is: failed lock and unlock calls still return a "not OK" status, contention on the model lock database still reports a busy lock, and a failed format query still returns an out-of-range format version. This matters because the data client is how worksharing reaches the model host.

This file is the data client's retry layer. Each public static method (LockData, UnlockData, ModelDataFormatVersion, and their overloads that take localServer) starts from a sentinel return value. It then calls into DataStorageDataClientImplementation through the Retry helpers and routes exceptions to the exception-handler utility. For lock calls the sentinel is LockStatus.LockNotOK. In the lock exception path, a model-lock DB contention exception sets LockStatus.LockBusy. For the format query the sentinel is DataFormatVersion.NumDataFormatVersion, a value past every real format. None of these names exist any more in the shared contract library. The using directives also point at Autodesk.RevitServer.Enterprise.Common.ClientServer.DataContract.*, and that namespace is gone.

The cause is the library's move to Autodesk.Revit.RS.Common.ClientServer.DataContract. Locks, Message, Model and SessionToken keep their sub-namespace names, so those directives only need the new prefix. Exception-related contract types now sit under their own DataContract.Exceptions sub-namespace. This file probably uses one of them in its handlers, so I import it here as well. The permissions client has the same problem. Its INVALID_SESSION and MODEL_LOCK_BUSY values and its PermissionsUpdatesExt type must move to the new names in the same pass. Otherwise the assembly still will not build.

For LockStatus, the new enum has Busy and Unknown. Busy maps straight onto LockBusy. LockNotOK has no exact counterpart. Unknown is the value the permissions client is also moving to for its "nothing succeeded" default, so I use it for every initial lockStatus in LockData and UnlockData, including the localServer overloads. I considered picking a more specific failure member instead. I rejected that because the sentinel is returned exactly when we could not learn the real status, and Unknown says that honestly. The risk is callers that compare the result against the old "not OK" value. I need to search for comparisons with that status and make sure they now test for Unknown, or test for anything other than success.

For DataFormatVersion, the count member is gone and the enum exposes Latest. I write Latest + 1 so the sentinel still lies one beyond the newest real format. That keeps any caller check of the form "greater than Latest means unknown" working. The edge case is the definition of Latest itself. If Latest is an alias equal to the last real member, then Latest + 1 matches the old count. If Latest were anything else, the sentinel could collide with a real format. I should confirm the enum definition before relying on this. I keep it as an arithmetic expression rather than adding a named constant in this file, because the enum owns the notion of "latest".

Beyond this file and the permissions client, the implementation layer now talks to the host through a dedicated service contract for the file, folder, lock and upgrade operations that IModelService lacks. The delegates this file wraps, such as Retry.delLockStatusRSTUV around DataStorageDataClientImplementation.LockData, must keep their signatures. That way the retry code here stays untouched apart from names. I should still check that the out EpisodeGuid creationDate parameter lines up with the new contract's LockData.

A test should pin down four things. A contention exception during LockData yields Busy. Any other handled failure leaves Unknown. UnlockData returns Unknown when the retry gives up. ModelDataFormatVersion returns a value strictly greater than DataFormatVersion.Latest when the underlying call throws. A plain build of the client against the new contract assembly is the first check.